The DevIL atlas generator still reaches into the separate MELLAZO.AtlasGenerator project and the GenLib libraries for its resolution helpers, power-of-two sizing and mapping file-name callback. The DevIL generator should stand on its own, with its generator class and helpers in its own namespace, so it builds and ships without those outside assemblies. Texture sizing and the TAI lines written for each mapping must come out exactly as they do today. Only the project's dependencies should change, so anything that runs or consumes the generator sees no difference.

Right now this texture code sizes a texture from its scale hint by calling GetAimResolutionFromScaleHint and GetResolutionDimensions. It rounds each side it keeps below options.MaxTextureSize to a power of two with FindPowerOfTwo. WriteTAILine takes a delGetMappingFileNameFromAbsolutePath delegate. All of these are reached as AtlasGenerator.AtlasGenerator.X, meaning the AtlasGenerator class inside the MELLAZO.AtlasGenerator namespace, and the file imports that namespace along with MELLAZO.GenLib and MELLAZO.GenLib.Concurrency.

I'm moving the generator class into MELLAZO.AtlasGeneratorDevIL, which is the namespace this file already lives in. Another file already refers to it as MELLAZO.AtlasGeneratorDevIL.AtlasGenerator through a using static. Once the class sits there, the bare name AtlasGenerator in this file binds to the class itself. The double qualification would then look for a nested AtlasGenerator that doesn't exist, so each call site becomes a single AtlasGenerator.X.

I could import the class with using static, as the other file does, and drop the prefix entirely. I'd rather keep the class name at the call sites, because it shows plainly that these helpers belong to the generator and not to the texture. Keeping the old using for MELLAZO.AtlasGenerator isn't an option either: the namespace is going away, and leaving it in place could make the name ambiguous. The GenLib imports probably have no remaining uses here, but I need to confirm that nothing in the file still depends on them before dropping them. Beyond this file, I still need to check the project references and other files' imports. The sibling Atlas2D file also drops MELLAZO.Shared.Core and gains a constructor that builds an atlas around its first texture.

None of this should change behaviour. A test should pin down that a texture with a given scale hint and options still gets the same resolved width and height. Sides above MaxTextureSize should still be capped to it, and smaller sides should still round to the same power of two under options.Scaling. WriteTAILine should still emit identical lines, including the half-texel offset when UseHalfTexelOffset is set. Finally, the project must build without the MELLAZO.AtlasGenerator and GenLib assemblies present.